Several UI tests open with the same three steps: reach the city, put up a school (building 301) whose building asks the server for the systems, then wait for the systems data to arrive. These steps are copied into each test. The tests should share one setup so the system pages can be tested without repeating it, and a future fix lands in one place.

Right now each of the two tests here, TheCountryIsReformedAndTheHeroJobsExplained and TheSchoolsPolicyTreeShowsItsNodesAndDevelopsOne, starts by asserting scene.InCity(), calling Building(301), and then running scene.RunUntil for up to 5 until SystemDataMgr.Instance.systemData is not null. TheSystemPagesOpen in the more-menu tests repeats the same block, including the comment about why a school is needed. If the building id, the wait or a message ever changes, three copies have to be kept in step.

The static CityPages class already holds Building, so I am putting the block there as an extension on TestScene, InCityWithSchool. It keeps the same assertions, failure messages and 5 limit, and the comment moves with it. This way each test reads as a step on the scene, the same as More and Tap. I am not building a base class or fixture: the tests sit in different classes, each IDisposable, and an extension method fits how the scene is already used. Each caller becomes a single call, and nothing after it changes. There is no new behaviour to test. The three existing tests should still pass, and each should still fail with the same message if the city or the systems never arrive.